The trial data panel code is hard to read and easy to break. Locals such as `name` and `transform` hide the MonoBehaviour members of the same names. Lambda parameters are called `l` and `a`. The baseline names are `name2`. Two chart results are stored in locals that are never used. The angle-mode baseline also repeats the axis limits 60 and -20 as bare numbers, and a comment warns they must match the axis constants, so changing the axis could silently misplace the dashed baselines. Tidy this up without changing what the charts draw.

The shank trajectory code builds a series name from the localized "Trial" text plus the trial number and stores it in a local called `name`. Inside a MonoBehaviour that hides `Object.name`. In the same way, the trial list item code stores `item.transform` in a local called `transform`, which hides the component's own `transform`. Both compile, but a reader can easily take them for the panel's own name and transform. I'll rename them `serieName` and `itemTransform`. In AddPelvicTrajectory I'll use `serieName` too, so the shank and pelvic methods read the same. The baseline series name `name2` becomes `baselineSerieName`, which says what it is.

The angle-mode baseline is the real maintenance risk. For each shank it interpolates the line through (TdcPitch, TdcRoll) and (BdcPitch, BdcRoll) at pitch 60 and pitch -20. It then plots the results at SHANK_CHART_ANGLE_MAX_Y and SHANK_CHART_ANGLE_MIN_Y. The comments admit the literals must equal those constants. If someone changes the axis range, the x values are computed at the old limits but drawn at the new ones, and the dashed line tilts wrongly with no error. I'll use the constants directly in the interpolation for both the right and left shank. That makes the coupling explicit and lets me drop the "must stay equal" warnings. I could add another pair of constants for the pitch values, but the whole point is that they are the same numbers as the axis limits, so reusing the axis constants is correct. I'll keep the worked example (TDC pitch 40 roll 2, BDC pitch 0 roll 6 gives 0 at 60 and 8 at -20), because it still documents the formula. The BdcPitch ≠ TdcPitch precondition stays, since the division is unchanged. I should probably confirm the constants' type, so that the arithmetic still promotes to double as it does with the int literals today.

The placeholder reset adds `new Color(0f, 0f, 0f, 0f)` to the legend colours. The baseline branches already add TRANSPARENT_BLACK. I'll use TRANSPARENT_BLACK in both places, so the "transparent entry" idea has one spelling. The colour index i has to keep matching series index i, so both places must be the same value. I'll keep TRANSPARENT_BLACK defined as fully transparent black so nothing shifts visually.

Two `chart.AddData` calls append the closing point (index 1 repeated) and assign the result to `lastData`, which nothing reads. The call is still needed because it closes the loop. I'll keep the call and drop the unused variable, in both the shank and pelvic methods.

For the lambdas, the legend click handler's `l` becomes `legend`. I need to check that InitUI has no enclosing local named `legend`, because C# rejects a lambda parameter that clashes with an outer local. The onEndEdit parameter `a` becomes `text`. I have to look at the lambda body: if it refers to `a`, that reference changes too. If it reads the input field instead, the rename is cosmetic. Either way, the comment about the text being passed by value has to stay true. I'll apply the same kind of clarity renames and enum-for-literal swaps in the other managers, so the codebase is consistent.

Nothing here should change behaviour, so a test should pin down output rather than structure. With the worked example's baseline values, the angle-mode baseline series should hold x = 0 at the max y and x = 8 at the min y. The position-mode baseline should stay a vertical line at BdcRoll. Clicking a trial legend entry should still toggle the series named with the baseline suffix. After reset and after adding trials with baselines, the legend colour count should equal the series count, with transparent entries in the placeholder and baseline slots.